Resolving a workspace's dependencies slows down badly as the number of discovered modules grows. Every module that gets resolved works out its place in discovery order by reversing the whole discoveries list, copying it into a new list and scanning it. The sorted list of discoveries is also rebuilt from scratch on every call. Together this makes resolution roughly quadratic. I want resolution to stay fast on large workspaces, with the same sort order and the same discovery indices recorded on resolved modules as today.

Right now `getSortedDiscoveries` reverses `discoveries` and drops entries without a module. It then sorts them: workspace modules first, then higher parsed versions, then by `ClassifyDiscovery` with a running counter. It does this again on every call. Separately, the resolver in `AgentOperations` builds each `ResolvedModule` with `ListModule.Reverse(this0.discoveries).ToList().IndexOf(discovery)`. That is a full reverse, a copy and a linear search for every resolved module. Both costs grow with the list, so resolving many modules becomes quadratic.

`discoveries` is an immutable F# list that gets replaced when something new is found. That lets me cache by reference: I keep the list the cache was built from, and if `ReferenceEquals` shows it is unchanged, I return the cached sort. I build the index dictionary in the same step, in reversed (discovery) order, using `TryAdd`. That way a duplicate keeps its first position, which matches what `IndexOf` returned. The new `indexOfDiscovery` makes sure the cache is current and then looks the discovery up. It returns -1 when the discovery is missing, just as `IndexOf` did. I prefer this to incrementally patching a sorted structure, because invalidating on reference change is simpler and clearly correct. The dictionary relies on `WorkspaceDiscovery` having structural equality and hashing, which F# unions probably provide. That is worth confirming.

The call site in `AgentOperations` switches to `indexOfDiscovery`. Tests should check three things. First, the sorted order is the same as before. Second, the indices match the old `IndexOf` results, including for duplicates and for a discovery that is absent. Third, the cache is refreshed after `discoveries` is replaced.